The delta algorithm ignores a caller-supplied comparer. When asked to diff with a case-insensitive comparer, its inner edit graphs fall back to default equality, so lines that differ only in case are treated as changes. Results should honour the comparer the caller passes in.

The delta algorithm takes a comparer, and the owner holds it as owner.comparer. At the two points where the inner code builds edit graphs, it calls EditGraphFactory.Create(xList, yList) without that comparer, both when handing the whole lists to algorithm_light and when handing the current lists to algorithm_custom. Those graphs probably use default equality, so a comparer such as StringComparer.OrdinalIgnoreCase has no effect there. The fix is to pass owner.comparer at both call sites. Changing only the light path would leave the custom path inconsistent. The factory already has an overload that takes a comparer, so nothing new is needed.

In the existing case-folding test, SedAlgorithm finds 3 common elements with the folded graph and 0 with the exact one. I will assert that DeltaAlgorithm_Quality<string>, run with OrdinalIgnoreCase and a trivial level function, also sums to 3 common elements, matching the folded SedAlgorithm result.